When the start page is made very small, its tiles and hints should still lay out without failing. The visible tiles should also keep following the settings: the Ethernet docking option changes how many tiles show, and turning off the wizard hides its tile. Today this behaviour is not pinned down, so a regression could slip through unnoticed.

mf_Dock_Guider_Judge rebuilds the guider form's tiles from the settings, and the hint and tile text is probably sized from the height of ul_Panel. When that panel is very low, for example 300 by 32, the computed font size can probably reach zero or below, and a Font refuses that. The fix I want is to keep the size sensible, or skip the font, so the layout never throws whatever the panel size. That is better than enforcing a minimum window size, because users and docking can shrink the panel. The exact spot where the size is worked out still needs a look.

The test resets Settings, shows a MainForm, forces ul_Panel to 300 by 32, then calls mf_Dock_Guider_Judge and counts the visible PictureBoxes on m_guiderForm. It expects 7 with gen_DockingEthernet on and 8 with it off. With Visible_Wizard false, no visible tile may carry the pw_ConfigWizard name. At the end it resets the settings again and closes the form, so other tests are not affected.